The SIM balance checkout number and the address-book phone numbers are BCD-decoded with a different text mode in almost every panel version. So the same stored number can read or write differently from one version to the next. Phone numbers should be handled the same way everywhere, using the phone-number mode.

In this file, the SimBalanceCheckOutNumber getter and setter pass BCDTextBoxMode.Numeric to BcdToString and StringToBcd. The size is SIMBALANCECHECKOUTNUMBER_ELEMENT_SIZE*2, two digits per byte. Most of the other panel versions use other modes for the same field, such as NUMBERS_AND_PAUSES, TELNUM, TypeHH and LeftAligned. The address-book name lookups also use modes that differ per version. The field holds a phone number, so a generic numeric mode is probably the wrong encoding for it. It likely mishandles characters a dialled number can carry, or the nibble fill. I am switching both the getter and the setter here to BCDTextBoxMode.PhoneNumber. They have to change together, otherwise a value written would not read back the same.

The digit count stays as it is, so the length round-trip the comment describes still holds. The matching getters and setters in the other versions, and the address-book decoding, get the same mode. I still need to check whether other places in the project use the older mode values. A test should write a number with the maximum 20 digits and a shorter one through the setter and read it back unchanged. It should also confirm that the stored bytes decode the same way in every version.